VerifyAllClip checks every clip even when the verifier is set to interrupt on error, and it reports only the last clip's result. A failure in an earlier clip is therefore lost to the caller. In Interrupt mode, verification should stop at the first failing clip and return that failure.

Today VerifyAllClip loops over clipLst and assigns VerifyClip(clip) to ret on every pass, then returns ret. Whatever happened earlier is overwritten, so a bad first clip followed by a good last clip comes back as Success. Earlier codes survive only through SetErrorCode. The verifier already carries m_option, and BDSpecVerifier.VerifyErrorOption.Interrupt clearly means "stop on the first error." This loop simply ignores it.

The smallest fix is to return from inside the loop as soon as ret.Code is not Success and m_option is Interrupt. I prefer that to collecting results or adding a separate error accumulator. Non-Interrupt behaviour stays as it is: every clip is verified, codes are recorded via SetErrorCode, and the last result is returned. An empty or null list still yields Success. The doc comment needs rewriting to describe the Interrupt case.

A test should cover a clip list whose first clip fails and whose last clip passes. In Interrupt mode it should get the first failure back, and later clips should not be verified. In the other mode, all clips should be verified.